The Outlook 2007 toolbar menu is missing the Accounts item that the ribbon's Accounts button provides. Users on the legacy menu have no way to open the accounts list. That menu should offer Accounts and open the same accounts list dialog as the ribbon button.

Right now the ribbon click handler builds the accounts list inline. When sender is adxrbEmail2Accounts, it creates the view model through ViewModelExtensions.Create(), constructs an AccountsListForm, sets its owner to the main window, assigns the DataContext and calls ShowDialog. The legacy menu handler dispatches on btnParam strings such as "invites" and has no branch for accounts. I could copy those five lines into the menu handler, but then the two entry points would drift apart, for example if the owner handling or view-model creation changes later.

So I'll move the body into an internal static method on AddinModule that the ribbon branch calls. The legacy handler then gets an "accounts" branch that calls the same method. The method needs no instance state, which is why it can be static and called from the other class. Whatever registers the menu item still has to send exactly the "accounts" parameter, and that needs a look. This is UI wiring, so a test is hard. At most I would check that the "accounts" dispatch reaches the method.